Three things are broken on the employee registration form. Loading an employee who does not receive visits leaves the "receives visits" box ticked from the previous record. Clicking the badge/card box does not refresh the list of available cards. The close button does nothing. When the card list is refreshed, the employee's current card must stay listed and selected rather than disappear.

When a record loads and RECEBEVISITAS is "S", the code ticks checkRecebeVisita. The Else branch is empty, though, so the box keeps whatever state the last employee left it in. I'll clear it explicitly there. txtcracha2_Click and btn_sair_Click both exist, but neither has a Handles clause, so nothing calls them. Clicking cmbCartao never runs CarregaCracha, and btnFechar never disposes the form. Wiring them with Handles is the smallest fix and keeps the existing methods.

Wiring the card reload exposes a second problem. By its own comment, CarregaCracha lists only free cards, and the employee's own card is not free, so a reload would drop it from the list. I'll save cmbCartao.Text first. After the reload, if it is non-empty and missing from Items, I add it back, then set the text again. Non-empty is the guard because a new record has no card yet. A test should check that clicking the combo keeps the current card selected, that a second click does not add it twice, and that loading a non-visitor unticks the box.